The coroutine that bobs the outer and inner rings names its local variables with a leading underscore (_changeVector, _endPosition, _endPositionInner). That prefix conventionally marks private fields, so readers can mistake these locals for class members. I want those locals named in plain camelCase, as local variables normally are, so the naming is consistent across the scripts and easier to scan. The rings' motion must not change in any way: same timing, same distances, same back-and-forth pattern.

The Move coroutine builds a small vertical offset and computes target positions for outerRing (offset added) and innerRing (offset subtracted). It waits a random delay of up to two seconds, then steps both rings with Vector3.MoveTowards until the outer ring arrives. After that it doubles and flips the offset and loops forever, recomputing targets from the current positions and reversing direction after each leg. All of this works. The only issue is that three locals carry an underscore prefix, which makes them look like fields when they are scoped to the coroutine.

I am renaming _changeVector, _endPosition and _endPositionInner to changeVector, endPosition and endPositionInner at every use: the declarations, both while conditions, the MoveTowards targets, the reassignments inside the infinite loop and the two sign flips. I am keeping names and structure, with no helper method to remove the duplicated stepping loop, because the goal is naming only and any restructuring would need its own check of the motion. Before settling on the new names I will check that SmoothMotion has no fields or properties called changeVector, endPosition or endPositionInner. If one exists, a local with that name would shadow it, and later reads could silently hit the wrong one.

No behaviour should move. The offset values, the step of speed times Time.deltaTime, the random wait and the exact-equality loop conditions all stay as they are. The same convention cleanup fits elsewhere: in AudioManager.TurnOnSounds, volumeChange holds an absolute volume rather than a change, so I am renaming it to volume. A test only needs to show that the rings still move the same small distance, reverse, and keep looping, and that compilation succeeds with no leftover old names.